A warrior never knows the skills of its own weapon trees because they are checked against a branch mastery the warrior does not have. Skills in the trees of non-mage classes should be known once the character's level reaches the skill's required level. Mages should still learn their branch skills through mastery in that branch.

Today the knowledge check returns true if the held weapon's node has the skill. Otherwise, whenever SkillBranch(skill) finds a branch, it compares masteries.Level(branch) against MasteryFor(skill). A tree of -1 falls back to the character level, and any other unmapped tree is never known. That branch mastery rule fits mages. For a warrior, though, a mapped tree like Tree = 0 is judged by branch mastery, so reaching the skill's RequiredLevel does nothing. I will keep the mastery comparison only when the skill's Class is Mage. For other classes, a mapped branch will use the same level rule as tree -1. Unmapped trees other than -1 stay unknown.

The test has to pin down both sides of the level boundary for a warrior. Take a copy of skill 105 on tree 0. With RequiredLevel equal to Arda's level it is known, and at one more it is not. For the mage side, take skill 304 on tree 2 with one tree point. Selin should not know it until ServerMasteries sets Lightning to 1, and should know it after. The copies come from Object.Instantiate, so the shared catalog entries are left unchanged.